The minigame test file defines its own private tap helper, and the tutorial and input tests do the same with their own pointer and drag helpers. Interaction simulation should go through the shared Game test helpers so the suites stay consistent. Separately, the Snake coin test assumes the player has exactly zero coins before the coin is moved onto them, which fails whenever the scrolling coin happens to reach the player first. That test should check only the five coins the pickup adds.

In the BallCatch tests, a private static TapScreen(x) sets Input.mousePosition to (x, 900), presses mouse button 0, runs a frame, releases the button and runs another frame. Both the lane-chasing loop and the single left-tap test call it. The tutorial and input test files carry similar one-off helpers, and they are moving to shared Game methods (Game.Drag, Game.Point, Game.Send). Game.Tap(x) is the matching shared entry point, so I delete TapScreen and call Game.Tap with the same 100 or 1000 screen x. I assume Game.Tap keeps the same press, frame, release, frame sequence and the same screen height. I still need to confirm that where it is defined, because the lane assertions depend on each tap landing as one full click.

The Snake test waits until the coin's x passes -20, teleports the coin onto the player, runs two frames, and asserts the count equals exactly 5. While the coin scrolls, it can hit the player on its own and pay out earlier. Then the count exceeds 5, even though the pickup logic works. I record Inventory.GetCoinCount() just before the teleport and assert coins + 5 afterwards. I keep the check that the coin is moved far off to the left (x < -100) after collection.

The tests should pin down two things. A left tap moves BallMinigame.lineID to 0, as before. The explicit coin pickup adds exactly five coins, whatever the starting balance.